When a custom delimited listings file is imported through the wizard without a header row, a first line with a quoted field that contains the delimiter breaks the import. For example, "Pride and Prejudice, a novel" in a comma-separated file is cut in two at the comma. The mapping grid then lists the pieces as separate columns, and every column after that field is shifted by one. Data lines already honour quotes, so only the first line is split differently. The first line should split exactly as the data lines do, so each column keeps its own mapping.

The line reader already handles quotes when it splits data lines. HorizontalFileReader has a private SplitLine that sends lines without a double quote to StringUtil.SplitString and walks quoted lines itself. The first line of the file goes another way. The wizard builds its field list for the custom page from StringUtil.SplitString(line, newDelimiter). The reader's GetHeaderRowsFromFile also splits the header line with StringUtil.SplitString. Neither of these knows about quotes. In the no-header case that first line is a data record and also the thing the user maps. A quoted comma in it therefore yields one extra piece, and everything after it lands in the wrong column.

I want a single splitting rule for the whole file. Adding quote handling to StringUtil.SplitString is one option, but that is a general utility, and I would rather not change how every other caller splits. Copying the quote loop into the wizard would let the two copies drift apart. So I will make SplitLine internal static, take the delimiter as a parameter, and call it from the wizard as HorizontalFileReader.SplitLine. Inside the reader, the data loop and GetHeaderRowForFile will pass recordDelimiter explicitly. GetHeaderRowsFromFile will call SplitLine(headerRow, recordDelimiter) instead of StringUtil.SplitString. That class probably derives from HorizontalFileReader, so the static is reachable there. I should confirm that when I make the edit.

Lines with no double quote still go through StringUtil.SplitString, so unquoted files should split as they do now. The wizard's handling of empty pieces after splitting is a separate step that I am not touching. With header rows it drops empty pieces. Without header rows it has to keep the empty field in its column, which the existing pipe test covers. The quoted case I am adding also has an empty field right after the quoted one (",,"), so both behaviours meet on one line.

For the tests, the existing pipe test maps grid rows by index with a hard-coded array. That would not catch this bug well, because the index of each column is exactly what goes wrong. I will pull the wizard steps into a helper, ImportWithoutHeaderRow. It takes the file, the delimiter button's name, and a map from each first-line value to the field it should receive. The helper walks the _dataTable rows, turns the run tag back into "{T}", and maps only the values it recognises.

If the quoted title were split, neither half would match "Pride and Prejudice, a novel". Title would then stay unmapped, and the assertions would fail plainly instead of passing by luck. The pipe test keeps its meaning, with "" mapped to Author.

The new comma test should pin three things. The first record's PrimaryName is the whole quoted title, comma included. The second record's author "Austen" sits in the Author column. Its price reads 4.0, which shows that the columns after the quoted field were not shifted.